The embedded webview pops back up over popups that should hide it. If a page finishes loading while a popup is open, the webview shows over it. Resuming the app shows it unconditionally, and so does closing the last popup after a failed load. It should stay hidden while anything covers it or its load failed.

Today the OnWebViewLoadComplete handler calls ChangeVisibility(success) with no regard for the covering list. So a reload started while a popup such as the error popup is open makes the webview visible on top of it. The application-pause resume branch calls ChangeVisibility(true) outright. Removing the last popup from covering does the same, even when the last load failed. Nothing remembers whether the load succeeded, so later events cannot respect it.

I'll keep a loadFailed field, set from the load-complete callback. Every place that shows the webview will then agree. Load complete shows it only if the load succeeded and covering is empty. Popup removal shows it only if the load did not fail. Resume checks both. Keeping one flag is simpler than reasoning about load order at each call site. The test should set CurrentUrl under an error popup, then pause and resume, and assert each time that the webview is still hidden. It should also check that closing the popup shows the webview again.